When an invoice in a NAV XML import has no payment method, the feladás does not handle it as it should. Such an invoice should be treated as a bank transfer: it should appear in the FELKISZ output with payment code "2", the same as an invoice marked as transfer. Szamlazz.hu CSV invoices with an empty payment method should follow the same rule. This matters because these invoices are common, and a wrong or missing payment code breaks the bookkeeping records made from the import.

Today the NAV XML import test feeds two invoices. A-1 has a transfer payment method. A-2 is paid in cash in EUR, and only A-1 comes back in FELKISZ, so the test reads it with Single(). There is no case where the optional block that carries fiz_mod is missing altogether. The import code probably takes the payment method from that element and has no fallback. An invoice without it then probably ends up with no code, or is dropped, instead of getting the transfer code "2".

I want the missing payment method to map to transfer, because that is what these invoices are in practice. The CSV path needs the same rule, with a blank "Fizetési mód" column, so both importers agree. I will put the default where the payment code is resolved rather than patching the output rows. That keeps the ESEDAT and other fields consistent with a normal transfer invoice. Whether the XML reader fails on the absent element or only yields an empty string still needs a look.

For the test, I add a third invoice, A-6, to the existing XML test. It reuses the A-1 buyer and has no optional section at all. FELKISZ then holds two rows, so Single() has to go. The test reads row 0 as A-1 with its existing assertions and asserts that row 1 is AZON "A-6" with FIZMOD "2". The shared Feladas helper should also press Mégse when the import-files form stays open, so that a failure like this fails the test instead of leaving it waiting on a dialog.